When a vendor import hits a name field longer than its allowed length and the user chooses "Ignore", the value is cut to 21 characters, whatever the field's limit. GivenName, MiddleName, Title and FamilyName allow 25 characters, CompanyName allows 50 and DisplayName allows 100, yet all of them come out at 21. This throws away data the target would have accepted; a 100-character limit on DisplayName still yields a 21-character name. On "Ignore", each field should keep as many characters as its own limit allows, and the comments should say so.

In the vendor import, each text field is checked against a length limit. If the value is too long and isIgnoreAll is not set, the user gets a warning dialog, and the result string picks the next step. "Cancel" skips the row with continue. "No" ends the whole import by returning null. "Abort" sets isIgnoreAll and keeps the full value. "Ignore" truncates the value. The truncation always calls Substring(0, 21), no matter which limit triggered the check: 25 for GivenName, MiddleName, Title and FamilyName, 50 for CompanyName, 100 for DisplayName. The comments even record this, for example "A 30-character name becomes its first 21".

The cause is almost certainly a copied literal that never got adjusted to each field's limit. The effect is worst on the longer fields. A 101-character DisplayName loses 80 characters when only one had to go. The limit check and the truncation length disagree, so "Ignore" does more than the dialog implies. The dialog says "If Ignore it will proceed" and suggests nothing about cutting the value far below the allowed length.

The fix is to make each truncation length equal the limit in that field's own Length check: 25, 50 and 100. I could add a shared helper or named constants so the check and the cut cannot drift apart again. That would change the shape of every block, though, and would ripple into whatever the else branches do. Those branches probably handle the isIgnoreAll path and still need a look. I'll keep the change narrow and only correct the numbers, so every block looks the same and the fix is easy to review.

The bounds are safe. Truncation only runs inside a branch where Length is strictly greater than the limit, so Substring(0, limit) never runs past the end of the string. A value of exactly the limit never reaches the dialog, which is right. Any other fields further down the method that use the same pattern should get the same check for a mismatched literal before I finish.

The comments have to change with the code. Otherwise they will keep claiming 21-character truncation. The GivenName comment will say the first 25 characters are kept, using the same 30-character example. The MiddleName, Title and FamilyName comments will just say "same 25-character limit and truncation as GivenName", without repeating the truncation number. The CompanyName and DisplayName comments will say "Ignore" keeps exactly the limit. The dialog text and the meaning of Cancel, No and Abort stay as they are.

A test should feed each field a value one character over its limit and one well over it, say 30 for the 25-limit fields, 60 for CompanyName and 150 for DisplayName. With the dialog answered "Ignore", each field should come out exactly at its limit and equal to the input's prefix. A value exactly at the limit should pass through untouched with no prompt. Answering "Abort" should still keep the full string. The dialog is a MessageBox call, so the test probably needs a way to supply the result, and how feasible that is depends on how the prompt is wired.